Several methods in the voice-chat network code use local variables whose names begin with an underscore (`_now` and `_maxDist`). In this codebase that prefix marks private fields, such as `_diagLastChunkTime`, `_diagMaxChunkGap` and `_diagLastLogTime`, which sit right beside these locals. That makes it hard to see at a glance what is per-call state and what persists on the instance, and it invites mistakes when someone edits the diagnostics or the distance code. Please rename these locals to follow normal local naming, without changing any behaviour of the chunk diagnostics, range drop or volume fade.

In the mic-chunk diagnostic block, the current time from `Time.unscaledTime` lives in a local called `_now`. It is compared and assigned against fields that share the same underscore style: `_diagLastChunkTime` and `_diagLastLogTime`. The receive path and the fade calculation both load `Configuration.EffectiveMaxVoiceDistance` into a local `_maxDist`. The receive path uses it to drop out-of-range packets. The fade code uses it to clamp `fadeStart`, to return 0 at or beyond the limit, and to compute `fadeRange`. None of these are bugs. The trouble is purely naming: a reader has to check each underscore name to tell a snapshot from state that carries over between calls.

I'll call the time value `chunkTime` instead of `now`, because it records when this chunk arrived and reads clearly next to `_diagLastChunkTime`. `_maxDist` becomes `maxDist` in both places. I'm not turning these into fields or caching the effective distance. It probably depends on config that can change at runtime, so reading it fresh each call should stay. Each variable has to be renamed at every use inside its own scope. In the fade method that means the clamp, the `>=` check and the subtraction. In the diagnostic block it means the gap calculation, the assignment to `_diagLastChunkTime`, the interval check and the assignment to `_diagLastLogTime`. A missed use would fail to compile rather than quietly bind to something else, unless a field with the old name exists. That is worth a quick search.

The logic stays identical: the `gap > _diagMaxChunkGap` update, the `dist > maxDist` drop, and the fade returning 1 at or below `fadeStart` with a linear falloff. Existing tests on the fade factor and the range drop should pass unchanged. It is still worth pinning a case where `fadeStart` exceeds the max distance, so the clamp is covered.